When a bar item is picked on the order entry screen, its modifier buttons do not appear. The screen needs to show the bar modifiers that apply to that item's menu category, meaning those for all categories plus those tied to its category. It also needs a way to add the item to the order first, so the next modifier press applies to that item.

OrderEntryViewModel already holds barMenuItems and barModifiers, and it has AddBarMenuItem. Nothing yet filters the modifiers down to one item and puts them in BarModifiersSelected, which is probably what the modifier buttons bind to. Each BarOptional carries a nullable AllCategories flag and five category slots, Category1 through Category5. I match a modifier when AllCategories is true, treating null as false through GetValueOrDefault, or when any of the five slots equals the item's MenuCategoryId.

I am writing one async method with an addItem switch rather than a separate add command. That way the add runs and finishes before the filter, which keeps the new item selected for the modifier presses that follow. If the item is not found, or barModifiers is still null, the method returns and leaves the current selection untouched. Exceptions go to ErrorLog, the same as the sibling method in this file.

BarModifiersSelected is assigned a new ConcurrentQueue each time, so the property's change notification needs checking to confirm the buttons refresh. Tests should cover three things: a modifier marked for all categories, a match on Category5, and an unknown barItemId leaving the selection unchanged.